Numeric functions mishandle xs:untypedAtomic input. The XQuery rules say untyped atomic values passed to fn:round, fn:avg or fn:max should be converted to xs:double. Here they are not. For example, max over untyped "3" and "10" should be the number 10, not the string "3" that wins by string order. Untyped data from documents is very common, so these functions should give double results for it. Comparisons, casts and effective boolean value of untyped values must keep working as they do now.

Today xs:untypedAtomic carries its own quick code, Q_UNTYPED, separate from Q_ANYDOUBLE. The conversion code in XQItemType treats Q_UNTYPED as text: the source value is trimmed and parsed, and converting to it builds a SingleString typed UNTYPED_ATOMIC. The CLR type mapping sends it to string. The comparison in the string value class treats it like a string, or compares it as a number when COMPAR_VALUE is not set. The effective boolean value switch tests the string length. The numeric functions probably dispatch on quickCode and already have a path for Q_ANYDOUBLE that turns the value into a double. Untyped input falls outside that path.

I could add a Q_UNTYPED case to round, avg, max and any similar function. That spreads the rule thin, and each new numeric function can miss it. Instead I give UNTYPED_ATOMIC the code Q_ANYDOUBLE and drop Q_UNTYPED. Every place that tested Q_UNTYPED now tests Q_ANYDOUBLE: the text flag and the untyped-target case in the conversion, the typeof(string) mapping, the string CompareTo (including the node case), and the boolean switch, where Q_ANYDOUBLE already sat with the string codes. I still need to check that no other type uses Q_ANYDOUBLE with a different meaning, because merging would change how that type converts and compares.

The existing test that casts to xs:untypedAtomic has to expect Q_ANYDOUBLE. A new test should pin numeric handling: round of untyped "2.5" gives the double 3.0, avg of "1" and "4" gives 2.5, and max of "3" and "10" gives 10.0. The max case matters most, because string order would pick "3".